The certificate update tests fail intermittently on Mono. When a test certificate is imported with its private key, the store sometimes keeps the certificate but loses the key, so tests that need the key fail at random. Test setup should reliably produce a stored certificate that still has its private key.

StoreCert creates a certificate with Make. Without a key, it adds the certificate to the store through Store. With a key, it bundles the cert and key into a pfx with openssl and imports it with certmgr. Nothing checks what Mono's store actually kept. For a small share of generated keys, the ones whose exponent is shorter than the modulus (a few in a hundred), Mono drops the private key on import. That is what makes the tests flaky.

Changing the key generation inside Make would be fragile and depend on openssl details. Instead, after the import I look the certificate up in the store by Cert.Thumbprint and read HasPrivateKey. If the key is missing, I call Dispose to remove that cert and its key, then loop and generate a fresh one. Cert is now reassigned inside the loop, and it becomes a property with a private setter instead of a readonly field; Dispose always acts on the current certificate. The no-key path keeps its single Store add and returns right away. Dispose has to cope cleanly with a partially stored entry, which still needs a look. A useful test is that a withKey StoreCert always finds its stored copy with a private key.